The game code no longer matches the renamed state naming in the puppet/update library. Other scripts now use Menu, Pause and Play, but the game helper still refers to a Hud state in several places: delayed meter display, the queued-opponent swap, the mission-page tween, the level-container shifts and the first portal opening. Those references need to point at the regular in-play state so the project builds again. The mission-page tween must also land on the same puppet that other scripts use to cancel "tweenMissionPage", so the HUD behaves as before.

In this helper, several actions are tied to GameState.Hud. ShowMeter waits 25 frames under that state. CrushWithNewOpponent runs through a 0-frame wait when Progress.newOpponent is above zero. The "tweenMissionPage" tween runs on the Hud static puppet. The two levelContainer.Translate(-16 * 125, …) calls wait one frame. On the first portal opening, with portalOpenedOnce false, PuppetMaster.gameState is set to Hud. The other scripts are moving to Menu, Pause and Play, so the enum probably no longer has a Hud member. Every use here would then fail to compile. Judging by the surrounding comments, Hud meant "the normal gameplay HUD is running", which is what Play now stands for.

I am mapping every Hud use to GameState.Play and not choosing another state case by case. Pause is set on purpose by ShowMissions and the paparazzi path, and Player1 is what the fairy scripts use for effects that keep going regardless. Neither fits these gameplay-timed waits. The mission-page tween matters most. MainChar's launch code and the FPI code that shows the missions page both cancel "tweenMissionPage" on GetStaticPuppet(GameState.Play). Starting the tween on the Play puppet means those cancels actually find it. A cancel on a different puppet would leave the page sliding back after it is hidden. The comments still say "HUD state". That wording still reads correctly, so I am leaving them.

Other gameplay files probably have the same Hud reference and need a look. A test should check that the project compiles. It should then confirm that the first portal opening sets gameState to Play and that a second opening leaves it alone. The meter should appear 25 frames into play. A queued new opponent should be swapped in, and the level container should shift once one frame later. Finally, launching or clicking the missions button mid-tween should stop the mission page from moving.